The main window's menu works, but the code behind it is misleading. The "File" menu is held in a field called helpToolStripMenuItem, "Import Cfg File" uses an about… handler, "Export Cfg File" is wired to exitToolStripMenuItem_Click, and the real Exit and Help/About items carry a trailing "1". Anyone reading or testing the form has to keep a mental map of which name means which command. Each menu field and click handler should be named after the command it performs. The menus must look and behave exactly as they do now, and the tests that call handlers by name must keep passing.

Right now menuStrip1 holds two top-level items. The first is the field helpToolStripMenuItem, whose caption is "File". Its dropdown holds three items in order. Import Cfg File is aboutStormUSBEncoderConfiguratorToolStripMenuItem, wired to a handler of the same stem that opens openFileDialogBrowse and calls ImportConfigFile. Export Cfg File is exitToolStripMenuItem, whose handler opens folderBrowserDialog1 and calls ExportConfigFile. Exit is exitToolStripMenuItem1, whose unsafe handler calls Module1.hid_exit_safely when Module1.hid_handle is not null and then ends the application. The second top-level item is helpToolStripMenuItem1, captioned "Help". It holds aboutStormUSBEncoderConfiguratorToolStripMenuItem1, whose handler shows the about form modeless. The doc comments already say "File > Import Cfg File" above the handlers, which suggests earlier readers were confused by the names too.

The cause is just the names. The captions were probably edited after the items were created, and the names never caught up. My plan is to rename every menu field and handler to match its caption. The new names are fileToolStripMenuItem, importCfgFileToolStripMenuItem, exportCfgFileToolStripMenuItem, exitToolStripMenuItem, helpToolStripMenuItem and aboutStormUSBEncoderConfiguratorToolStripMenuItem, with their matching _Click handlers. I also want to drop the "1" suffixes. Another option is to keep the names and add more comments, but that leaves the wrong names in the designer section and in any reflection-based tests. Changing only the captions would not help either, because the captions are already right. I'm keeping the About item's odd "StormUSBEncoder" stem for now, because the about test refers to that handler by name and renaming it further is outside this task.

The risky part is that several names move onto a different item. The name exitToolStripMenuItem now means the real Exit item instead of Export. The name aboutStormUSBEncoderConfiguratorToolStripMenuItem_Click now runs About instead of Import. The name helpToolStripMenuItem now means Help instead of File. I have to do all of this in one consistent pass: the field declarations, the constructor calls in InitializeComponent, the Name strings, the Click += wiring, and the handler signatures. If I miss any one of them, a command gets wired to the wrong action without any error. Because some of these are renames onto names that already exist, the compiler will not catch a stale reference to the old meaning. I need to check the wiring line by line, and I still need to look at any other code in the project that refers to these members or handler names.

Appearance must not change. The menu strip still lists File and then Help. File still lists Import, Export and Exit in that order. The sizes stay as they are: 37×20 for File, 44×20 for Help, 153×22 for the three File items, and 260×22 for About. The captions stay the same, including "About Keypad Configuration Utility". The Exit handler keeps its unsafe modifier and its order of shutting down the HID handle first.

Other code is affected because the tests call handlers through reflection using string names, so they won't fail to compile after a rename. They will only fail when they run, or worse, call a different handler. The about test in MainWindowTests currently invokes the name with the "1" suffix and needs to use the new About handler name. I need to search the tests for the other old handler strings as well, because the name aboutStormUSBEncoderConfiguratorToolStripMenuItem_Click used to mean Import.

The tests should confirm three things. The About handler, called by its new name, opens exactly one about form, and that form shows the expected product and version labels. Import and Export, if they are covered, reach the dialogs through their new names. Ideally one check reads the File dropdown and asserts that the captions appear in order, each wired to the handler that matches its caption, so that a mix-up like the current one cannot come back unnoticed.